The Macro Tool's Macro menu cannot be stepped or stopped properly. Step does nothing, and Stop only works between lines of a full Execute. It neither resets the run nor ends a RUN line the macro is waiting on. The syntax check also rejects the STEP SIMULATION and STOP SIMULATION lines.

Users need to walk through a macro one line at a time, with the views redrawn after each line. Execute should then carry on from the line after the last step. Stop should end everything and start the next run at line 1. Logs should not be tied to a fixed C:\ path.

Right now MacroMenuMacro_Step_Click has an empty body, so Macro > Step does nothing. MacroMenuMacro_Stop_Click only clears Model.macroExecution. The syntax loop in Macro_DoSyntax checks that flag before each line, so Stop can break a running check, but that is all it does. Macro_DoSyntax also writes its log to a hard-coded @"C:\sonar LogFiles" folder. Its rule table accepts the 1020/2023 pair but has no case for STEP SIMULATION or STOP SIMULATION, so macros using those lines fail the check.

I am moving the Step logic into a public StepMacro(), so tests can drive it without clicking the menu. The handler just calls it. Stepping needs to remember where it is, and I keep that position in a field, macro_NextLine, which Execute also uses. A value of 0 means no run is in progress. On that first step I run Macro_DoSyntax, if Pref_MacroSyntaxAnalysis_active is set, and then begin the run at line 1. Later steps skip both and just execute the next line through Macro_ExecuteNextLine.

I considered reusing Execute's loop with a one-line limit. A separate entry point is clearer, because each step must do the per-line work itself. It sets Model.macroExecution around the single line, opens the log, rebuilds the object tool and invalidates every view window, so the user sees the result of each line. The log is opened in append mode unless this is a new run, so a stepped run leaves one continuous log file.

The log location moves into a helper, Macro_LogDirectory(), used by both the syntax log and the step log, and paths are built with Path.Combine. I keep the existing double check on the directory, since CreateDirectory may fail silently. StepMacro refuses early in five cases. If no view window exists (Model.lastViewWindow <= 0), it shows the usual message. If the text converts to no lines, it returns false. If the syntax check fails, it returns false before the run is begun, so macro_NextLine stays 0 and the next Step checks again. If the line itself fails, it returns false and still redraws.

Stop now also resets macro_NextLine to 0, so the next Execute or Step starts again at line 1. It also calls Model.sim.Stop() when Model.Flag_Run is set, so a RUN line in progress ends. This depends on Run waiting for its worker thread while pumping window messages, so the Stop click actually arrives during a RUN line. Stop itself must tolerate having no thread yet, because Stop can be clicked before any RUN has happened. The other Model code is being changed for that.

The syntax checker gets a rule accepting refNr 1050 or 1051 followed by 2056, the STEP SIMULATION and STOP SIMULATION lines. The syntax code table gets a new entry at index 150, and lastSyntaxCode rises to 150, because Macro_CompareSyntaxCode searches only up to that bound. Without raising it, the new pattern would never be matched. The menu needs Step and Stop items wired to these handlers.

Tests should load a macro file, step it, and check that the yellow active-line box shows the line just executed. They should check that the objects created so far exist after each step, that Execute after some steps finishes the rest, and that Stop sends the next Step back to line 1. They should also confirm that macros containing STEP SIMULATION pass the syntax check.